When a run fails, continuing from the fail prompt goes home without saving. Cash and gacha tokens picked up during the run are lost on the next load, and so is the count of items used, such as jetpacks. A failed run should keep its progress, as a successful one presumably does.

Right now ResultPromptFail.OnContinue only closes the view and transitions to the home scene through the loading screen. It never persists anything. Pickups that ScoreManager and InventoryManager hold in memory are therefore dropped as soon as Preference.Load runs. The fix is to call ScoreManager.SaveCurrency and InventoryManager.SaveItems before closing the view. Saving has to happen before the transition so that the home screen and any reload see the new values. I'm putting the save in OnContinue rather than somewhere earlier in the fail path because that is the single exit from the fail prompt. Whether other exits, such as the checkpoint video path, also need saving still needs a look.

The test plays a run and records the starting cash and tokens. It touches a spawned Cash and a spawned GachaToken, activates the jetpack power, and fails the run. It then zeroes the in-memory currency and calls Preference.Load. It expects cash to rise by 100, tokens by 1, and the jetpack quantity to be 2. That shows currency gains and consumed items both survive a reload.